The Jira sync common code can't be compiled on its own, for example in a unit-test project that doesn't reference the server-side business logic or the sync interface. This file, and several of its neighbours, import namespaces they never use. It also names its sync-data type through a partial namespace path. Both should go, so the Jira markup and sync-item code builds cleanly and can be unit tested in isolation.

This file sits in aqua.SyncJira.Common and imports aqua.SyncInterface and aqua.Dto.BaseObjects. As far as I can tell, nothing in it uses either. Once the sync code builds in a project without those assemblies, the imports fail for no gain. The same holds in the neighbouring files for the aqua.BusinessLogic.SyncJira.Rest, aqua.SyncJira.Rest.Dto, Connector, Tasks and Customization.Properties imports, so I drop those there too. I'm not adding the missing references, because that would pull the server side into the tests.

The backing field _SyncItemData and the lazy getter of SyncItemData spell the type SyncJira.Dto.SyncDataXml.SyncItemData. That partial path depends on how SyncJira resolves from inside aqua.SyncJira.Common. It can probably bind differently, or not at all, once the set of referenced namespaces changes. Writing aqua.SyncJira.Dto.SyncDataXml.SyncItemData in full removes that dependence. I leave the property's declared type, Dto.SyncDataXml.SyncItemData, as it is. Behaviour does not change: the getter still parses _SyncItem.SyncDataXml once with FromXml and caches the result. No test targets this part directly. The check is that the test project builds, and that the new markup tests run against the helper without a database or Jira client.